The managed side can open the data access component for a live process, but nothing turns what it reads into per-thread stacks, owned sync blocks and waits. So monitor deadlocks in a live process go undetected, and a front end has nothing to print or report.

Once the Dac constructor has run, Module1.clrDataProcess exposes the process's sync blocks and its managed threads with their frames. DetectDeadLocks already starts a chain walk from every owned object not already in a reported deadlock, but nothing fills r_SyncBlockManager or r_ThreadStacks from that process. I am adding CreateThreadStacks to this manager. It first copies the process's sync blocks into the sync block manager. Then, for each ClrThreadData, it builds a ThreadStack from the COR and OS ids, domain id and domain name, and adds the frames. Order matters here: AddFrame's recursive-wait filter needs to know which blocks the thread owns. So AddOwnedSyncBlocks has to run before any frame is added, and this depends on the sync blocks already being loaded.

After that, DetectDeadLocks runs once over everything. I still need to check that ConstructThreadStacks calls this, and that a null clrDataProcess cannot reach it. A test should pin down three things: a thread waiting on a monitor it already owns is not reported, a two-thread cycle is reported once, and the threads come back in the order the process lists them.